Several buttons built for the main menu and options screen get text labels that the other buttons there do not. The Videos button, the Restore Purchases and Clear Data buttons, and the Language toggle each get a localized caption. The Options and Back buttons are sprite-only. These four should match them: sprite only, no caption. Nothing else should change. Names, positions, targets and the wiring to the menu and options objects stay as they are, so tapping by name keeps working.

Right now the scene setup passes a localization key as an extra argument to the `Button` helper for `YouTube_Btn`, `RestorePurchases_Btn` and `ClearData_Btn`. For the Videos button that also meant passing explicit 0, 0 offsets just to reach the key parameter. The language toggle gets a separate `Label` child keyed `OPTIONS_LANGUAGE`. Their neighbours, `Options_Button`, `Back_Btn` and the nav buttons, are built with no key. So these four are the odd ones out, and their captions add text that the rest of the screen does not have.

The fix is to stop asking for the captions. I drop the key argument from the three `Button` calls and delete the extra `Label` on `options.langugeToggle`. I keep the names, parents, targets and the 300/-300 and -300/-300 offsets for the options buttons. For the Videos button I also drop the 0, 0. It then matches the Options call, which already relies on the helper's defaults. I should confirm those defaults really are zero so the button doesn't move. I prefer this to leaving the captions and hiding them later, because it keeps the builder uniform. The components assigned to `menu.youTubeButton`, `options.restorePurchasesButton` and `options.languageButton` are untouched.

Still to look at: whether anything else expects a text child under these objects. A language-refresh routine might, or something that reads the language toggle's label. If so, it needs adjusting too. Whether the four localization keys are still used elsewhere is a separate cleanup question. A test should build the scene and check that these objects have no label text beneath them. It should also tap `RestorePurchases_Btn`, `ClearData_Btn` and `Language_Btn` by name and confirm they still respond.